The S7, Siemens PLC and OPC UA ingress plugins each carry their own copy of the output buffer and the ISourceBlock plumbing that hands messages to the agent. The copies have drifted: some plugins end their output on their own internal cancellation, others only on the agent's token. Ending a plugin's output early matters because every ingress plugin feeds one shared ingress multiplexer, so one plugin finishing should not shut ingress down for all of them. I want one shared, consistent source-block behaviour: output ends only when the agent cancels, and the copies are gone.

S7NetHandlerTpl builds a BufferBlock<JObject> called outgoingMessagesBlock, bound to internalCancellationTokenSource.Token. That token source is linked to the agent's token, but it can also be cancelled on its own. The polling loop posts each mapped message, stamped with IngressKey, to that buffer. The class then implements Completion, Complete, Fault, LinkTo, ConsumeMessage, ReserveMessage and ReleaseReservation by hand, each one passing the call through to the buffer. SiemensPlcHandlerTpl follows the same pattern on its linked source, and its comment says cancellation ends the output. OpcUaHandlerTpl has the same code again but binds the buffer to the agent's token directly. That leaves three copies of the same plumbing and two different ideas of when output stops.

The difference matters because all ingress plugins feed one ingress multiplexer. A plugin's Completion propagating into it would complete it for everyone. When the S7 plugin's internal source is cancelled without the agent's token (probably on stop or dispose; I still need to check where that happens), the buffer completes and can take the shared multiplexer down with it. The output's lifetime should belong to the agent, not to the plugin. I could just swap the token in each plugin, but that keeps the duplication and lets the next plugin repeat the mistake. So I'm adding an abstract base in the Ingress.Interface namespace. It takes the agent's CancellationToken, owns a protected OutputBlock, and implements ISourceBlock<JObject> once, with its rule written in the doc comment.

In S7NetHandlerTpl the constructor passes the agent's cancellationToken to the base, and the outgoingMessagesBlock field, its construction and the ISourceBlock region all go. The post in the polling loop moves to OutputBlock. internalCancellationTokenSource stays, because it still controls the plugin's own work. It just no longer ends the output. Siemens and OPC UA get the same treatment, and the Siemens comment is reworded so it talks only about the polling and the connections. I also need to check that IIngressPlugin declares nothing else these classes used to satisfy, and that no other plugin still hand-rolls the block.

A test should build a plugin, cancel only its internal source, and check that Completion is still pending. It should then cancel the agent's token and check that Completion finishes as cancelled. It should also confirm that a message posted to OutputBlock reaches a linked target with its IngressKey unchanged. Finally, a multiplexer test should show that one plugin stopping leaves the others' messages flowing.